Language selection lists need a ready-made pairing of each language name with its number from the existing full-name table, so they stop rebuilding it. A newly created controller also needs a defined, empty starting value for its LogEvents setting instead of none.

Today the module holds gstrLanguageNumber and the gstrLanguageFull name table, but nothing that pairs a display name with its number for binding to a list. So each language list probably builds that pairing by hand, and copies can drift. I'll add a module-level, read-only list of KeyValuePair(Of String, Byte), built once from gstrLanguageFull. Indices run from 1 to Length - 1, so index 0 is skipped and each number matches its array index. The comment says the numbers are 1–11. The cast to Byte fits that range.

For a new controller's LogEvents I'll add gbyteLogEventsInit as an empty byte array, not Nothing. The server and controller keep no separate filters, so empty means "no filters". The code that creates controllers and fills the language lists still needs checking so it uses these. A test should confirm that the first and last entries pair with the right numbers and that the init array has length zero.